When the debug console component is disabled, it still records log messages, and they appear once it is re-enabled. A disabled console should collect nothing. Separately, the console's top bar scroll area is sized by the bar's height rather than its width, so the bar does not scroll properly.

The setter that turns the log callback on or off skips its work when `this.enabled == value && initialized`. That guard breaks when the setter runs from OnEnable or OnDisable, because Unity has already flipped `enabled` by then. The comparison therefore always matches and returns early, and the callback, probably the log-message subscription, stays attached while the component is off. Comparing against `enabled` cannot work here. I need a separate record of whether the callback is currently registered, and I compare against that instead. I update it before assigning `enabled`, so the record stays honest however the setter is entered. The early return before initialization stays as it is.

A test should disable the console, log a line, re-enable it, log another line, and check that the drawn text contains only the second line. While I am in this file, the bar's scroll view content rect uses `barHeight` for its width. It should use `barWidth` so the scroll extent matches the row of toggles.